When the oscilloscope auto-selects volts-per-division from the measured amplitudes vol1 and vol2, mid-range signals land one step too fine, and the Length-4 setting is probably never picked. Each setting should cover its own amplitude band, roughly halving per step, so that a signal around 1000 gets Length-4 and does not clip or look too large.

Today ch1VDivIndex and ch2VDivIndex start at voltVals.Length - 1, and a chain of "less than" checks runs from largest to smallest threshold, each overwriting the last. The 7800 check gives Length-2, and the final two checks give Length-5 below 1500 and Length-6 below 750. The Length-4 check sits just above those. Its threshold is not in the lines I am editing, so I still need to confirm it, but the matching block in DorroVex used 1500 for Length-4, and the comment here says 1000 gives Length-5. That points to Length-4 and Length-5 sharing a cutoff, so Length-5 always overwrites Length-4. The steps are meant to halve, which gives 1500, 750 and 375.

Rather than reorder or rewrite the chain, I move the Length-5 cutoff to 750 and the Length-6 cutoff to 375 for both channels, keep the largest-to-smallest order, and fix the comment so 1000 maps to Length-4. voltVals still needs at least six entries. DorroVex gets the same correction on modCh1Amp and modCh2Amp. Tests should check both channels at the boundaries: 1000 gives Length-4, 749 gives Length-5, 374 gives Length-6, and exactly 750 and 375 stay on the coarser setting.